When the grid refuses a save (for example, because validation fails), the "save and add" button still opens a fresh new row. This throws away or hides the row the user was fixing. The button should open a new row only after the save has actually succeeded. Otherwise the refused row should stay in edit mode for correction.

The onclick handler on this anchor calls grid?.SaveChangesAsync(), waits briefly with Task.Delay(10) so the renderer can catch up, and then always calls grid?.StartEditNewRowAsync(). Nothing checks whether the save went through. If the grid rejects the changes, the row presumably stays in edit mode, and the next call immediately starts a new row on top of it. That defeats the purpose of entering rows one after another.

I'll check the grid's state after the pause instead of relying on a return value from SaveChangesAsync, since that call may not report the outcome. If grid?.IsEditing() is true, the save was refused and I return early. The comparison against true also handles a null grid, which falls through just as before. The check belongs after the delay, because the edit state may only settle after that render pass. A test should show that a failed save leaves the row in edit mode with no new row, and that a successful save still opens one.